The backup screen misbehaves in several ways. Right after a backup or upload starts, the progress view can close at once, and the app may let itself exit while work is still running. If a scheduled backup or cloud upload throws, the screen can stay stuck in "processing" for good. The one-off backup button stays clickable during a run, so a second backup can be started on top of the first. When no drive, or more than one, matches the configured backup letter, the screen fails to open at all. It should open and show blank free space instead.

Today the backup view tracks work with an auto-property, `IsProcessing`, which the worker `Task` writes. The UI timer reads it, and so do both close paths. In the scheduled-backup and upload handlers the flag is set to true inside the `Task.Run` lambda, as its first statement. That leaves a window between queuing the task and the thread pool actually running it. If the timer ticks or the user closes the form in that window, `IsProcessing` still reads false, so the progress view ends and exit is allowed while a backup is about to begin. The one-off `BackupByCmd` path has the same ordering, although it already sits in a try.

There is a second problem in the scheduled and upload paths. They reset the flag with a plain statement after the call, so an exception from `ScheduledBackupStart` or `SendFilesToCloud` skips the reset and leaves the flag true forever. The form then never leaves its processing state and never lets the app close. The flag is also a plain field behind an auto-property, written on a pool thread and read on the UI thread, and nothing guarantees the reader sees the latest value.

My fix is to set `IsProcessing = true` on the UI thread just before `Task.Run`, so the flag is already raised by the time any reader can observe the work. Inside the task I wrap the call in try/finally, so the flag clears whether the call returns or throws. I back the property with a `volatile` field rather than adding a lock. It is a single bool with one logical writer at a time, and I only need visibility and ordering, not compound atomic updates. For `BackupByCmd` I just move the set out of the lambda; its existing handling probably clears the flag already, but I still need to check that its finally or catch covers it. The main form has the same pattern in its scheduled-backup and upload tasks, which already use try. I move the flag set ahead of `Task.Run` there too, so both places behave alike.

`ActiveButton` leaves out `btnBackupAvulso`, and its comment says so, so a second ad-hoc backup can be started mid-run. I add it to the chained assignment and keep `btnLimparMemoria` out, as before.

`LoadInformationBackupConfigurations` runs from the constructor and calls `Single` on the drives whose name contains `Config_Bkp_LetterUnit`. That throws when no drive matches, for example when a removable or mapped drive is missing. It also throws when the substring matches more than one name, and either way the form cannot be built. I switch to `FirstOrDefault`, which gives null when nothing matches and otherwise the first match in `GetDrives` order. The free-space label then has to guard against null and show an empty string. That label is the only use of `drive` in this method that I can see, but I should check whether other callers receive `driveBkp` and dereference it. Picking the first of several matches is a deliberate loosening. The real fix for ambiguous matches is probably a stricter comparison than `Contains`, and I leave that for later.

Tests should check four things. `IsProcessing` must read true as soon as each start method returns, before the task has run. It must read false after `ScheduledBackupStart` or `SendFilesToCloud` throws. The form must construct with blank free space when no drive matches the configured letter. And `btnBackupAvulso` must be disabled along with the other buttons while `ActiveButton(false)` is in effect.